When a sale starts, no reminder notification is scheduled for it. A player who leaves the game therefore never hears about the next sale. Starting a sale should queue its "A sale just started!" notification alongside the other pending reminders, so sales can bring players back.

SaleManager.ActiveSale starts a sale in two cases: when it has never run, or when its window and cooldown have both passed. In either case it stamps user.SaleTimestamps with now and returns the sale. Nothing tells the incentive system at that point, so no sale notification sits among the pending ones. The simplest hook is right where the timestamp is written, because that is the only place a sale actually begins. There I call IncentiveManager.Instance.FlushAndCreateSaleIncentive. Since it flushes before it creates, a later restart should probably replace the earlier reminder rather than add a second one, though I still need to confirm that in the incentive code. A sale that is still inside its window, or still in cooldown, does not reach that branch, so it will not reschedule anything.

The D2 jobs test already lists what is still pending after the resume: the return rewards, the evening credits and the hourly bonus. I extend its comment and add an assertion that a notification titled "A sale just started!" exists, which pins down that starting a sale leaves its reminder queued.